The HEP export screen only offers the Access export. There is no TESSy tab, so users cannot choose hospitals, set the country code, data source and output folder, and produce the TESSy file for HEP surveillance. The TESSy export reads the patient records through a grid on this screen, and that grid is not on the form, so the export has nothing to run over. I want a "TESSy export" tab next to the Access one. Exporting should write a hepsentinel_tessy CSV that holds the patients of the chosen hospitals only, with dates in the expected format.

Today the export form's designer code builds `tabPageAccess` and adds only that page to `tabPages`. Yet the same initialisation already creates a large set of patient columns, from `DataSource`, `RecordType` and `RecordTypeVersion` through to `phcvtreatpreviousendeddateDataGridViewTextBoxColumn`. As far as I can see, none of these columns is attached to any grid. The TESSy controls it references (`lblTessyCheckAdvice`, `txtTessyPath`, `dgvTessyHospitals`, `btnTessyExport` and the rest) are probably declared and configured elsewhere in the file, but they have no page to sit on. So the screen never shows them, and the export has no patient grid or binding source to hand over.

The export side expects a grid and a binding source: it takes `dgvHepsentinel_tessy` and `bsHepsentinel_tessy` alongside the dataset. I will add a `CustomTabPage` called `tabPageTessy` with the text "TESSy export" and `TabIndex` 1, and add it to `tabPages` after the Access page. I will move the existing TESSy controls onto it. Then I will add a `CustomDataGridView`, `dgvHepsentinel_tessy`, that carries all of those orphan columns, fed by a new `BindingSource` on the `tbl_pats1` member of `QuareDorNetHEPDataSet`. The page also needs its `SuspendLayout`/`ResumeLayout(false)` pair, placed next to the Access page's pair.

I could build this grid at run time inside the export code, or have the export read `tbl_pats1` directly. I prefer the designer. The columns are already declared there with their names and widths, and the export's CSV layout follows those columns in order. Recreating them elsewhere would duplicate that list, and the two copies could drift apart.

Some grid settings matter for what ends up in the file. `AutoGenerateColumns` has to be false, or the table's own columns would be appended and the column order would change. `AllowUserToAddRows` has to be false, so the empty new-row placeholder is not written out as a patient. The grid only serves as a data carrier, so I will keep it small near the bottom of the page, at (16, 466) with size 524×44, rather than making it a visible editor. I will also hook `dataGridView_DataError`, the handler the other grids probably already use, so that an odd value in a record does not raise the framework's default error dialog during export. I will declare the grid `internal` so export code and tests in the assembly can reach it. The page and the binding source stay private.

One open point is binding on a tab that has not been shown. The grid may not bind its rows until it is realised. A test should therefore rebind the grid, as showing the TESSy tab would, before running the export. The export button's own path probably still needs a look to confirm it behaves the same way.

The test should open `HEP_Form_export` and fill `tbl_pats1` from a scripted database holding two hospitals, EX1 and EX2, each with one patient. It should then run the TESSy export with only EX1 chosen, country code "XX" and data source "SRC". It should pin down three things: the single hepsentinel_tessy CSV contains "SRC,HEPSENTINEL,1,EX1", the first-attendance date appears as "2024-03-01", and EX2 does not appear at all. That covers the grid's column order, the date formatting and the hospital filter in one run.